When a program starts on a fresh data root, the Lavoro and Custom folders are created empty. The files the program ships in its own Lavoro and Custom folders never reach the user's data folders, so every host or test has to copy them by hand first. The program folder is also taken from the startup executable rather than from the program that builds the data. That is wrong when a test runner or another host loads the program. The data setup should supply the shipped files itself, without overwriting files the user already has.

Right now ImpostaCartelle in EstDatiProgramma builds diroot, Lavoro, Custom, Impostazioni and Temp, and creates the ones that are missing. It sets dirpro to Application.StartupPath. Nothing fills the new folders. The test class works around this with a private CopiaDati helper. It copies the Custom and Lavoro trees from beside the Form1 assembly into the temporary root before constructing g_dp. Under a test host, StartupPath would point at the runner, not the program, so dirpro and the manuals path would be wrong there as well.

I want the library to own this. I will record the directory of the calling assembly in both constructors, as m_dirprogramma, and use it for dirpro. I am choosing the calling assembly and not the entry assembly or the startup path so that the program that creates the data is the one whose files are used. The shorter overload delegates to the full one, and GetCallingAssembly there would see the library itself. So that overload also sets the field after the chained call. After the folders are created, I copy every file from dirpro's Lavoro and Custom, recursively, into the matching data folder. I skip any destination that already exists so user edits survive, and skip the whole step when the source folder is absent. One edge case is that a file the user deleted on purpose comes back on the next start. I accept that.

With this in place, the tests no longer need CopiaDati or the bas lookup, so I remove them. The two tests should still pass on a clean random root. That shows the shipped Custom and Lavoro content is now supplied by AvvioProgramma alone. A further test worth adding would pre-create a file in the root and check that it is not overwritten.